The unencrypted copy of the database, which is uploaded online and used by the mobile app, can miss recent changes. This happens when the database runs in WAL mode, as it does from startup. The copy should contain every committed change, so that online data and the app are current.

Today uploadNonCryptDataBase copies main.db into the nc.db folder with File.Copy. In WAL mode, committed transactions can still sit in main.db-wal and not yet be in main.db itself. A plain file copy then leaves the newest goods and sales out of the copy. I want a full WAL checkpoint run through SQLInsertUpdate just before the copy, so main.db holds everything committed. Copying the -wal file alongside would be the other choice, but the copy is opened and reworked afterwards, and a single self-contained file is simpler.

The test should reproduce the real setup. It uses a fresh database and switches to journal_mode WAL the way startup does. It then adds a good, "Сок", calls the private uploadNonCryptDataBase on a Main into a temp folder, and asserts the call returned true. Last, it opens nc.db directly and counts exactly one goods row with that name. That pins down the case where the last change lives only in the WAL.